The constant that holds the app-setting key for the license server host is called LicenseManager, but the key it reads is "LicenseServer". The client constructor names its local variables after that constant too. Anyone reading the configuration code is misled about which setting supplies the host. Rename things so the code matches the setting key, with no change in behaviour.

Right now the constructor reads the host with `ConfigurationManager.AppSettings[AppSettingsIdentifiers.LicenseManager]` into `licenseManagerString`. It falls back to `ApiUrls.ApiUrl` when that is null and passes the result to `new RestClient(licenseManager)`. The constant's value is already "LicenseServer", so only the name is off. The base URL, company id and token constants are all named after their keys, and this one is the odd one out. I'm renaming the constant to `LicenseServer`, keeping its string value as it is. The locals become `licenseServerSetting` and `licenseServer`, so the raw setting and the value after the fallback stay distinct.

Keeping the string "LicenseServer" matters, because existing config files must keep working. The fallback logic and the timeout settings stay the same. The constant is internal, but any other use of `AppSettingsIdentifiers.LicenseManager` in the project still has to be found and updated, or the build breaks. Since nothing observable changes, a test only needs to pin down two things. A configured "LicenseServer" value is still the host the client uses. When that setting is missing, the client falls back to `ApiUrls.ApiUrl`.